When a building's construction or upgrade finishes on its own timer, the result never appears in the game. A finished residence does not raise the population cap, and an upgraded building keeps its old level's model. Buildings that complete on their timer should apply their effects just as a normal completion does, so players see what they waited for.

The timer component for buildings handles this in Update. When timeLeft reaches zero under a construct, harvest or upgrade status, it sets _mErl.status to 0x00 and then sends the matching harvest request. Clearing the status is what stops the request going out again on every frame. The harvest response, though, probably branches on that same status to decide what to apply: population for a finished construction, a model swap for an upgrade. By the time the response arrives it only sees 0x00, so nothing is applied.

I'll keep the status as it is and track "request already sent" in a separate field. Update returns early while that field is set, and the _mErl setter resets it so the next building data can fire again. The status stays correct for the response, and there are still no duplicate requests. For tests, the construct test should wait until GetMaxPopulation reaches 30. The harvest test should upgrade the building at (-4, 4) through BuildingUpgradeInfoUI and wait for m10000002_1.prefab to appear under GlobalPanel.